When an FTS electronic statement (ES) of 347-П annuls an earlier statistical form, it carries the annulment day in DATE_CANCEL, written as dd/MM/yyyy. That day does not reliably reach the stored form. The value is turned into SQL with a date conversion meant for a different layout, so the annulling form can end up with the wrong day, or the import can fail. The annulling form should keep exactly the day the ES states. Otherwise users and reports misread when a statistical form was annulled. The FTS import tests should cover an ES with a filled cancel date.

The form-building code in FrmSTAT_ES passes most fields to the stored procedure as parameters. DATE_CANCEL is different: it is spliced into the command text. An empty sDATE_CANCEL becomes NULL. Anything else goes through FormatDateForSQL6. Next to it, UPD_SF goes through FormatDateForSQL3 on a dotted variant of the value. So each spliced date field uses a helper chosen for its own incoming layout. The ES sends DATE_CANCEL as a plain dd/MM/yyyy date. FormatDateForSQL6 is probably written for some other shape of input, so the annulment day is misread or produces bad SQL. FormatDateForSQL is the helper for that plain day format.

Nobody noticed because the test helper StatEs always writes an empty <DATE_CANCEL/>, even when it builds an annulling ES through its cancel argument. That element only goes down the NULL branch. The faulty conversion ran only on real FTS files that carried a date.

The fix I want is the smallest one: swap FormatDateForSQL6 for FormatDateForSQL on that one line and keep the NULL branch for blank values. I could move DATE_CANCEL to a real parameter like its neighbours. That is a wider rework of how this command is built, and it would touch the string layout other fields depend on. I'd rather match the existing pattern and fix the wrong helper. I still need to check that FormatDateForSQL really takes dd/MM/yyyy, since these helpers differ only by a number suffix, and that no other caller feeds the same field through FormatDateForSQL6.

For the test, StatEs should write a real DATE_CANCEL whenever cancel is non-zero, and keep the empty element when it is zero. It should use the same d formatter it already uses for G10_DATD and for the day part of UPD_SF. I'll make the day before today, matching the UPD_SF day, and say so in the doc comment, which now reads "annuls the form numbered after the ES cancel if given, on the day before". Non-annulling ES keep an empty element, so the other tests built on StatEs still follow the NULL path and shouldn't change.

The assertion belongs in the existing test that already finds the correction row in STAT_SELECT through STAT_ARJ_FTS_DETAILS_ID and checks its STAT_ID against UK_PD_SELECT. There I'll assert that correction("DATE_CANCEL") equals Date.Today.AddDays(-1). I'll use Assert.Equal(Of Object) so a DBNull or a value with a time part fails clearly instead of being coerced. That pins down the whole path: the day reaches the stored form, not NULL and not a shifted day. An assertion on a form named from the cancel number would be weaker.

One edge case is a day of 12 or less. With such a day, a day/month swap still gives a valid but wrong date, so a test that only checks for a non-null value would pass on a broken conversion. Comparing against the exact date catches the swap on any day the test runs, as long as the day and month differ. Around month boundaries, today minus one can fall in the previous month. That is fine, because both the ES and the assertion are computed from the same Date.Today.